When a measurement window is renamed, its entry in the view step's tree keeps showing the old name until the tree is rebuilt. Selecting a window entry also has nothing to show in the details pane. The tree entry's header should follow the window's current name. A window entry should offer details pane content that refreshes whenever the window's settings change. This keeps the tree and the pane in line with the model.

Right now the ViewTreeWindowItemViewModel constructor sets Header once, from window.Name, and never looks at the WindowSetting again. Renaming the window therefore leaves a stale label. I'll make the item implement IModelChangeListeningViewModel. In AttachToModel it subscribes to Window.PropertyChanged, and in DetachFromModel it unsubscribes. The handler rebuilds Header as a new LazyLocalizationString only when the property name is WindowSetting.Name, so other property changes don't churn the header. In the same constructor I'll create a details view model for the window. It listens the same way and re-raises a change of its Window property, so pane bindings re-read the values.

Attaching from the constructor means the WindowSetting holds a reference to the item, and to its details, until DetachFromModel runs. I'll note that in a comment. Whatever discards tree items, such as rebuilding or removing a window, probably needs to call DetachFromModel on both the item and its Details, and I still need to check where that happens. A test should rename a WindowSetting and assert that Header changes. It should check that a change to some other property leaves Header alone, and that after DetachFromModel a rename no longer updates Header.